Clients of the service need to open a TSM session with their own credentials, where their login serves as both the TSM node and the TSM user, plus a password. Today the storage layer cannot do this: building TSM options and choosing a persistent or one-off session is left to each caller. Cloud storage (Azure and Amazon) is being dropped. Copy-engine creation should also no longer sit on this storage class.

InitializeStorageSession switches on the storage device. For TSM it builds a TsmSession, a persistent one or a new one-off session constructed with false. Azure and Amazon both return a CloudSession, and anything else throws NotSupportedException. The serializable known-types list is losing AzureStorageOptions and AmazonStorageOptions, so I remove the cloud case. Those devices then fall through to the default branch and throw NotSupportedException, which is the right outcome for a device we no longer support. The virtual CreateCopyEngine factory, which builds a FileCopier from compression, encryption and buffering settings, also goes. Its callers and any overrides still need a look, since they probably build the copier elsewhere now.

For client logins I add a small static helper rather than having each caller build options. It creates TsmStorageOptions with the login as node, sets TsmAdminUser to the login and TsmAdminPassword to the password, and routes through InitializeStorageSession. That keeps the persistent and one-off logic in one place. The cast to TsmSession is sound only because the options are TSM ones. The persistent pool in TsmEnvironment keys on node, user and password, so a changed password yields a fresh session and not a stale one. Tests should check three things: the session's node and user equal the login; two persistent requests with the same credentials return the same instance; and Azure or Amazon options now throw NotSupportedException.